Float and double tuning overrides in the CSV tuner are parsed using the machine's current culture. On locales that use a comma as the decimal separator, a value like "1.5" is misread or throws. Overrides should parse the same way on every machine.

In MetaCsvTuner, the float and double overloads of GetModifiedRecordValue fetch an override string. If it is null, they fall back to p.value.ToFloat or ToDouble with the default. Otherwise they call float.Parse(fv) or double.Parse(fv) with no format provider, so the thread's current culture decides the decimal and group separators. Under a German or French culture, "1.5" either throws, which the comment says is deliberate for malformed overrides, or is read with the dot treated as a group separator, giving 15. The tuning data is probably authored with dots, so the result depends on the player's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls. That keeps the throw-on-malformed behaviour. Switching to TryParse would change that contract. Setting the thread culture globally would affect unrelated code. I'm leaving the null fallback path alone; whether ToFloat and ToDouble are culture-safe still needs a look. The integer and byte overloads probably don't depend on the decimal separator, but they should be checked too. A test should set CurrentCulture to something like de-DE and assert that an override of "1.5" yields 1.5 for both float and double.